The race logic is cluttered with casts that do nothing: literal hour and second offsets are cast to double before being passed to date arithmetic, and handicap weight sums are wrapped in int casts even though every operand is already an integer. This noise makes the weight rules and the start-time checks harder to read and review. The same clutter appears across the race list, race card and race series screens. I want these expressions written plainly, with no change at all to schedules, the 30-second start window or the clamped weights.

In RaceF the scheduling loop advances tTime with AddHours((double)4) once for each race count from gRAICount + 2 up to lRacCount. The two start-time checks compare gRaceStartTimeCur against the current time plus AddSeconds((double)30). The class 7 and class 8 weight code starts tWT at 126, adds twice or once the G1 count taken through PubF.ObjVal, casts the sum back to int, and then clamps it when it goes above 133 or below 126. The double casts on integer literals are redundant, because an int converts implicitly to the double parameter. Writing 4 and 30 produces the same values.

The int casts on the weight sums are the part that needs care. Dropping them only compiles, and only keeps the arithmetic unchanged, if PubF.ObjVal returns an integer type. The related edits to the other screens also drop (int) around ObjVal where it is passed into getDistanceNo, DrawSimpleTexture and DrawButtonDown. That suggests ObjVal is, or is becoming, int-returning, but I still need to check its signature before I rely on it. If it returned a floating type, I would have to keep the casts, because removing them would either fail to compile or change how values are truncated. I am not adding a helper or changing any types here. The goal is to state the existing intent with fewer tokens, and call sites that need a real conversion keep theirs.

Behaviour has to stay the same, so a test should pin these values. A class 7 horse with three G1 wins should get 132, a class 8 horse should get 126 plus its win count, and both should be clamped between 126 and 133. The schedule loop should still add 4 hours per step. The start-window checks should still return 2 or true exactly when the race start time is no later than 30 seconds from now.